The scene-change UI's list starts moving almost immediately instead of after the intended delay. The code means to wait 2.5 seconds and then three more seconds before setting startMove, but today neither wait takes effect. The list should begin moving only after that full pause.

SetPos currently calls Del() as a plain method call. In C# that only creates the iterator without running it, so its body never executes. Even if it ran, Del yields the value 2.5f, and SetPos yields the integer 3. Unity treats an arbitrary yielded value like that as "resume next frame", not as a delay in seconds. So startMove becomes true after roughly one frame, and the list begins moving at once.

To fix this, SetPos should yield StartCoroutine(Del()) so it actually waits for Del to finish. Both yields should become WaitForSeconds, 2.5 in Del and 3 in SetPos. I keep Del as a separate coroutine rather than folding it into SetPos, which keeps its intent clear. The summary comment gets updated to describe the combined wait. WaitForSeconds uses scaled time, so a zero timeScale would stall it. A check should confirm that startMove stays false for about 5.5 seconds and then flips to true.